The ContentDialog projection cannot get its per-interface object references for IContentDialog, IContentDialog2 and IContentDialog3 on demand. It also cannot get the activation factories for its IContentDialogStatics and IContentDialogStatics2 interfaces. Members that go through these interfaces need a reference that is created once, on first use, and then cached, rather than built up front or queried on every call. The result should match the other XAML control projections being brought into line at the same time, so that ContentDialog members reach the native object through the correct interface.

ContentDialog already declares nullable static fields for its statics object references (_objRefContentDialogStatics, …Statics2, …Statics3). It also keeps instance fields for the per-interface references, which the helpers I'm writing will fill. What it lacks is the code that fills them. The accessors that use those fields probably fall through to a creation path when a field is still null, and that path is what I'm adding. The sibling controls in this batch (RefreshVisualizer, SplitButton, SwapChainPanel, PathIcon, HubSection and others) all get the same shape, so ContentDialog should follow it.

For each instance interface I'll write a small private method marked NoInlining. It queries NativeObjectReference for the interface using the IID from ABI.InterfaceIIDs, publishes the result with Interlocked.CompareExchange against null, and returns the field. NoInlining keeps this cold path out of callers, so the common already-cached check stays cheap. CompareExchange handles threads racing on first use: both may run the As call, but only the first result is stored, and both return the stored reference. The losing reference is simply dropped. That is acceptable for a one-time race and is cheaper than taking a lock. I need three of these, one each for IContentDialog, IContentDialog2 and IContentDialog3, because the class implements all three.

For the statics I'll use static properties backed by `field ??=` that call WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name "Windows.UI.Xaml.Controls.ContentDialog" and the statics IID. This is not atomic, so two threads could each fetch the factory, but the outcome is benign and matches the other controls. I'm only adding properties for Statics and Statics2. The older static fields, including the one for Statics3, remain declared and unused by these properties. Whether anything still reads them, and whether Statics3 needs a property too, still needs a look.

A test should pin down three things. Each of the three interface accessors returns the same instance on repeated and concurrent first access. Each reference answers for the intended IID. Both statics properties resolve against the ContentDialog class name and return a cached factory on later calls.